When a command goes out whose reply only the log box reads, and a request that reads its own reply follows right after, the late reply to the first command is read as the second request's answer. Today, before writing, we only flush what has already arrived; a reply still on its way slips through. Requests that read their own replies should no longer pick up a reply meant for a command sent just before them. Such stale input should still show in the log, but never when it carries the MQTT password.

Today send_nolog checks com.BytesToRead before writing. If anything is waiting, it passes the text from ReadExisting to logger.log_info_ts, then writes. That only catches bytes that are already in the buffer. When continue_loop is on, the log box reads the replies. If a command is sent that way and the code then switches to a request that reads its own reply, the first command's reply may not have arrived yet. It then arrives after the write and gets read through receive_response_lines or readcertainlines as this request's reply. The flushed text also goes to the log unfiltered, even though send already keeps password lines out of the log.

My plan is to keep a timestamp, unanswered, for the last command written while continue_loop is true, and reset it to DateTime.MinValue otherwise. Before a write made with continue_loop off, I work out how much of the quiet window (200 ms) is left since that timestamp. If there is time left, or if bytes are already waiting, I drain the line through collect with a predicate that never ends the reply. That way collection stops only on silence. The result goes to the log unless it contains MQTTPWD. I prefer this to a fixed sleep before every request, because the wait only happens right after an unanswered command, and only for the part of the window still remaining. receive also resets unanswered, because a binary read consumes the reply itself.

For this, collect needs a separate limit on how long to wait for the first byte, so I add a first parameter. The drain passes the remaining quiet time as that limit. receive_response_lines and readcertainlines pass timeout, so their first-byte limit stays the same. The deadline check also moves inside the loop and applies only while nothing is waiting. Once data arrives, the loop ends on the wait or quiet rule, or on the predicate, and not on the first-byte limit.

Some edge cases. When bytes are waiting but no time is left, first is 0. The loop still reads what is there and then waits for quiet, so a flush now takes at least the quiet period instead of returning at once. While continue_loop is on, only waiting bytes trigger a drain, so the log loop keeps its flow. An empty drain logs nothing. Operator precedence matters in the condition: it must read as waiting bytes, or continue_loop off with time left.

A test should send a command with continue_loop on and have the fake port reply after a short delay. It should then switch continue_loop off and issue a request that reads its own reply. The delayed reply must end up in the log and not in the request's result. It also needs to cover a stale line containing MQTTPWD that is never logged, a receive call between the two clearing the wait, and readcertainlines and receive_response_lines still timing out after timeout when nothing arrives.